GetDialogItemUsingSelectionHandle always returns a plain StylerItem, even when the owning item is a SelectionBox or Toggle, so type checks and casts on the result fail. It should return the specific control type, as GetStylerItem already does.

Today the method wraps the native pointer directly in a new StylerItem, so the runtime class is fixed at the base type. The existing comment already admits this: a check like "result is Toggle" is always false here, unlike on objects that GetStylerItem returns. Callers who look up the owner of a selection handle get an object they cannot cast to SelectionBox. The cause is the hard-coded constructor, not anything on the native side.

Rather than adding a switch over known item types, I want to do what GetStylerItem does. I read the item's class name with JAX_DIALOG_get_subclass_name and let NXObjectManager.Construct build the matching wrapper, then cast the result to StylerItem. That keeps one source of truth for the type mapping. The result check still throws before construction, so the failure paths stay as they are. The selection test should assert IsType<SelectionBox> on the owner and that its handle still matches GetSelectionBox.